The intro-skip tests build the same DAY fixture twice, once in the day-glide test and again in the test where the camera intro has no move tween. That fixture is a GameObject named "DAY" with a PlayMaker FSM whose "Cameras On" state holds a 6 s Wait and a 2 s CameraFadeIn and moves to "Done" on FINISHED. When the real DAY FSM shape needs adjusting, both copies have to be edited by hand and can drift apart. The fixture should be defined once and read clearly, with no change to what either test checks.

Right now DayGlideIsSkippedTweensCompletedAndDurationsRestored and CamIntroWithoutMoveTweenLeavesTheDayGlideAloneWithOneWarning each build the same DAY fixture after Mod.Scene(). Each creates the GameObject, gets its Fsm, makes a Wait of 6 s with Finished as its finish event and a CameraFadeIn of 2 s, and sets up the two states "Cameras On" and "Done" with the FINISHED transition between them. Both tests then call Child to hang a "Cam Intro 1" FSM with a "Glide" state under the day object, and they assert against wait and fadeIn afterwards. So the duplication is only in setup. Neither test needs its own variant of DAY. The other test classes (dig speed, move speed, darts) are getting the same treatment: shared setup goes into a small static helper that returns the parts the tests touch.

I'll add a static Day() helper that returns the GameObject, the Fsm, the Wait and the CameraFadeIn as a tuple. Each test then deconstructs that into the same local names it already uses, so the test bodies stay as they are. A comment above the helper states the timings so a reader doesn't have to piece them together from the object initialisers. I'm keeping the helper free of side effects beyond building objects. In particular it should not call Mod.Scene(), because each test should reset the scene itself before any world objects exist. The order is Mod.Scene() first, then Day(). I also considered a shared field or a constructor fixture, but the objects must be created after the scene reset, and per-test tuples keep that explicit.

No behaviour changes, so the existing assertions are the test. Both tests should pass unchanged, and each should still observe the 6 s and 2 s values where it did before.